When kills are made or a version check is requested while an update to the trophy site is still in flight, the plugin fails with an "unfinished web request" error. Online reporting may be left off, and kills can go missing. Those actions should wait for the pending request instead, and every kill should eventually reach the site.

Right now PerformRequest throws an exception whenever lastRequest is not REQUEST_NONE. Kills arriving during an in-flight update therefore hit that throw, and so does a version-check click. The test expects the online checkbox to stay on afterwards, so the error path probably switches online reporting off. There is a second problem. updatedMobs is cleared only when the update response comes back, so any kill queued between the send and the response is wiped without being sent. I'll guard the update builder to return early while a request is pending. A busy PerformRequest will log through USER_DEBUG and return rather than throw. I'll also clear updatedMobs and reset waitingUpdates at the moment the post data is built, so later kills stay queued for the next update. The response handler then shows the current waitingUpdates count instead of a hard-coded zero.

The test needs to pin down several things. It spawns and kills 28 Mites, clicks btnCheckVersion, waits, logs off and then waits for "Waiting: 0". The output must contain no "error", the site total must be exactly 28, and chkOnlineEnabled must still be on.